The form tests each carry their own copies of the same reflection helpers, for reading a private field and calling a private method, and some also copy the STA-thread runner. These copies can drift apart. The forms test classes should share one copy, so a fix applies to all of them.

TrendsTests declares private static Field<T> and Call helpers. Field<T> reads a non-public instance field by reflection. Call invokes a non-public instance method. MainWindowTests has the same two helpers plus OnStaThread. UfgControlsTests has its own Field<T>. ProgramTests has its own OnStaThread. The bodies are identical, so this is copy-paste across the "Forms" collection. I move them into one internal static helper class in the Tests namespace and pull it in with a using static directive. That leaves every call site as it is: Field<...>(form, "name") and Call(form, "name", ...) still resolve without a class prefix. A shared base class would also work, but these test classes don't otherwise need inheritance, and a base class would tie them together for nothing more than utilities.

In this file I delete the two private helpers and add the using static. BindingFlags keeps the same Instance | NonPublic combination, so lookups behave as before, and a missing member still fails with a null-reference exception. The System.Reflection import may now be unused here, which is harmless. The other forms test files get the same treatment. The existing tests remain the check: they should compile and pass unchanged.